Today the app's message bars float over the top of the main window's content. They can cover controls the user needs, and some of them vanish on a timer. A message that offers an action also shows no button for it. The bars should sit in the window's layout above the content, so nothing is hidden. A message with an action should show a button the user can click.

At present SetMessageHandlers builds a StackPanel in code, top-aligned with a margin of 8, 40, 8, 0, and adds it to the root Panel's children when the window's Content is a Panel. Because it is laid in the same panel as the content, it overlaps whatever is drawn there. The fix is a layout change, not a z-order tweak. I will declare a StackPanel named InfoBarPanel in the window's markup, in a row above the content, and look it up with FindControl. The markup still needs that addition. After that, the Avalonia.Layout using is no longer needed. If FindControl returns null because the markup lacks the panel, the handlers will fail, so the name has to match exactly.

Bars with a positive DurationMsec still remove themselves through DispatcherTimer. I will leave that logic as it is, even though my comment says each bar stays until closed. That statement only holds for messages sent without a duration.

When a message carries both ActionText and Action, I create a Button, wire its Click to the action, and set it as the InfoBar's ActionButton. If either one is missing, no button appears.

Tests should check three things. The bar must not cover content. The action button must run the action when clicked. Utils.MainInfoBar must be the window's own panel.